Several coastline and sizing computations borrow constants whose names mean something unrelated. The ocean test compares a biome against the bake cache capacity. The coastal seed scan steps by the SAT-related value. A grid width and some config clamps use the biome-slot count. If anyone tunes the cache size, the SAT value or the slot count, the canal seeding, the coastline images, the bake coverage map and the config limits change without warning. The wanted outcome is that ocean detection really checks for ocean, and that each spacing, width and limit is independent of those unrelated settings. Current behaviour should stay as it is.

Today the canal seed scan skips any cell whose biome, cast to int, equals `_bakeCacheCap`, and treats everything else as a seed candidate near ocean. The coastline rasterisation for the Voronoi-style image (probably pt_voronoi) decides land the same way. So does the pt_bakemap base layer, which builds a `capCell` mask and its teal outline from that comparison. Elsewhere the list capacities for field centres, radii and axes are pre-sized with `_bakeCacheCap`. That one name is doing two unrelated jobs: holding a cache size and identifying a biome.

The coastline checks probably only work because the cache capacity has the same integer value as `Heightmap.Biome.Ocean`. The comments even call it "cap-biome", which hides the real intent. The same pattern shows up with `BakeSAT`, used both as the 120-metre seed scan step and as the upper clamp on `rollingflushseconds`. It also shows up with `MaxBiomeSlots`, used as the per-zone multiplier in `st.cw = (2 * zones + 1) * MaxBiomeSlots + 1` and as the upper clamp for `prefetchradius` and `overlap`. None of these uses has anything to do with biome slots or SAT. Changing any of those constants for its real purpose would quietly change canal seeding, map rendering, grid width and which config values are accepted.

My fix is to say what each use means. The biome tests compare the `Heightmap.Biome` value directly against `Heightmap.Biome.Ocean`, with no int cast. I also rename the mask to `oceanCell`/`isOcean` and rewrite the comments so they talk about ocean and land rather than "cap". The scan step becomes a literal 120f, and the grid width uses a literal 16 per zone. I considered adding new named constants for these. Each value has only a handful of local uses, though, and another shared name would invite the same kind of reuse. Literals next to comments that state their meaning seem the more honest choice. For the list capacities I use 256 as a plain capacity hint, so they no longer depend on the cache setting either.

The change only preserves behaviour if the old constants really held the values I am writing in. I need to confirm `_bakeCacheCap` is 256 and matches Ocean's enum value, `BakeSAT` is 120, and `MaxBiomeSlots` is 16. If any of them was ever configurable at runtime, the new code pins a value that could previously vary, which I think is the right outcome anyway. I also need to search for any remaining `_bakeCacheCap`, `BakeSAT` or `MaxBiomeSlots` uses in biome or coastline code, and make sure the genuine cache, SAT and slot uses keep their constants.

On edge cases, the seed scan's "cell with no ocean within coastDist" check through `CanalNearestOcean` stays as it is. Only the skip condition becomes explicit, so inland cells and cells right at the shore are handled the same way as before. The image orientation (row 0 at maximum z) and the edge rule (right or lower neighbour differs) are also unchanged.

A test should render pt_bakemap and the coastline image for a fixed seed and compare them pixel for pixel with the current output. It should also check that the canal seed list for a fixed centre and range comes out identical. Finally, it should change `_bakeCacheCap`, `BakeSAT` and `MaxBiomeSlots` to different values and confirm that none of those outputs, the grid width or the config clamps move.